After saving a project in the EDS form, opening a grant-title template such as 312010.DotacniTitul.EDS through Open does not load cleanly. This matters most when the program runs in a Czech locale. Instead of showing the template's own data, the form reports a problem or keeps values from the saved project. Opening a template should produce no messages. It should show the template's data: chapter 312, with name, project type and cost centre empty. This needs a regression test.

The likely culprit is the handler that validates a change of project type. Today it runs its lookup whenever `cisKodyTypyProjektuVazba.Key` is not null. It does not check the key being switched to. After a saved project, the old key is set. The template has no type, so the new key is null. The handler then probably searches `DataProCiselnik` for a null id, which either raises a message or rejects the change, so the old type stays. Clearing the type is a legitimate transition and needs no validation against the codebook. So I add `newKey != null` to the condition rather than special-casing template loading elsewhere. Other callers that set a real key keep the existing check.

For the test, I need to drive the real Open flow, including the file dialog. I extend `Hlaseni.Zachyt` with an optional file path. When a modal form has an editable (DropDown) combo box, the helper types the path there and clicks the form's `AcceptButton`. Other modal forms are still treated as message boxes and closed. The test saves a new project first, then switches the thread culture to cs-CZ only around the Open call, because the EDS file carries data in that culture. It restores the culture in a finally block. It asserts no messages were captured. It also asserts `txtNazev`, `cisKodyTypyProjektuVazba` and `cisCiselnikStredisek` are empty and `cisKapitola` reads 312, which pins down that nothing from the saved project leaks into the template.